MiningProbe has fallen behind the shared simulation and visibility APIs that Probe, DetectionProbe, TimeBubble, ObliteratorProjectile and DepartmentOfCommerce are moving to. Its planet refresh calls still pass the old per-class named argument, and the owning empire is still given the Tracking visibility layer. MiningProbe should work against the unified API, so it builds with the rest and sets the same owner visibility layer as the other probe-like entities.

Right now MiningProbe refreshes its Planet with `Refresh(refreshEmpire: false)` in two places. One is after it sets `PlanetDepletionPerTurnFromMiningProbe`. The other is in the dispose path, which resets that property to 0 on the planet and also on `ColonizedPlanet` when there is one. On load it calls `Visibility.SetLayer` with `EntityVisibility.Layer.Tracking` for the owner, cast to MajorEmpire. The neighbouring classes are moving their calls to `Refresh(silent: ...)` and `AddDescriptor(..., silent: ...)`. Their owner or raise visibility is moving from FogOfWarProvider, Owner, FullVision, Discovery, Detailed and Full to `Layer.Exposed`. So MiningProbe's named arguments and its layer are probably stale against the updated signatures and enum.

I'll do the same as the other files: rename the argument to `silent` and keep the boolean literal. DepartmentOfCommerce carries `true` and `false` over literally too, so I'm not reinterpreting values. Still, whether `silent: false` means the same as the old `refreshEmpire: false` needs a look in the Refresh implementation. The depletion reset depends on that refresh actually landing. I considered dropping the MajorEmpire cast, as DetectionProbe drops its cast to Empire. I'm keeping it, since the comment about non-major owners throwing still describes the behaviour.

A test should create a probe and check that the planet's depletion property equals the per-turn value. After dispose it should be zero on both the planet and the colonized planet. After Load, the owner's visibility layer on the probe should be Exposed.